The web service helper lowercases every URL before it calls the service. A service whose path or query is case-sensitive, such as one served at DemoService.asmx, cannot be reached under its real name. The tests also hide this because they only use the lowercase "demoservice.asmx". The helper should keep the URL exactly as the caller gives it. The tests should call the service by its real, mixed-case name.

Right now the helper runs model.Url.Trim().ToLower(), so a caller's "DemoService.asmx" turns into "demoservice.asmx" before the WSDL is fetched. That works only on hosts that ignore case, and it breaks paths or query strings that depend on it. The later checks are plain StartsWith("http://"), StartsWith("https://") and EndsWith("?wsdl"), which quietly rely on that lowercasing. I will drop the ToLower and keep only the Trim, and make those three comparisons OrdinalIgnoreCase. That way "HTTP://" still counts as a scheme and "?WSDL" is not appended a second time. Lowercasing only the scheme and host is another option, but it adds parsing for little gain.

The cache dictionaries are keyed on the normalised URL. Two spellings that differ only in case will now get separate entries, which is acceptable. While I am in this area I will switch Locker and HistroyData to ConcurrentDictionary and use TryAdd, because the current check-then-insert can race.

In the tests I will change the Demo constant, the HTTPS call and the no-scheme case to "DemoService.asmx". They should confirm that the mixed-case URL still returns the Divide answer and out value. The address without a scheme should still be refused with the "http://" message.